Several ribbon tests each carry their own copy of the one-line check that puts the default controle row in place when the table is empty. The copies have already drifted apart. I want one shared setup step that every test uses, so the row is seeded the same way everywhere.

In FilaEstoqueRodapeTests the setup checks whether controle has any row and, if not, inserts codigocliente 2026570, registro '2026570' and an empty licenca through sql(...). BancoNovoLinhasTests and LojaEmissorNFeTests do the same with the same values, but through consulta(...). It is one fixture written three times, already in two forms, and any further test that needs the row would copy it again. Since all of these classes build on TesteRibbon, I am putting a protected Sub controle_ativado there, next to the other fixture helpers such as modelo_anunciado, with a comment saying which row it stands for.

The helper keeps the guard: it inserts only when controle is empty. A row that already exists is left alone, and running it twice does no harm. It runs the insert through consulta, as two of the callers already do. That means FilaEstoqueRodapeTests now goes through consulta instead of sql, and I should confirm that still leaves the row in place for it. Other tests that inline this check probably exist too and should be moved over to the helper.